The installer's unregistration step calls regasm on SMT21.dll with a /tlb option, but there is a stray space between "/tlb:" and the quoted type library path. Regasm probably doesn't read the path as the option's value, so the type library isn't unregistered properly. Uninstall should cleanly remove both the assembly and SMT21.tlb registrations.

The code starts regasm.exe from the runtime directory with no window and no shell execute. The argument string is built with string.Format: the quoted path to SMT21.dll, then /tlb: followed by a space and the quoted path to SMT21.tlb, then /u. Regasm expects the file name attached directly to the colon. With the space there, the option is probably seen with an empty value and the .tlb path becomes a separate, unexpected argument. The type library unregistration then fails or does the wrong thing, and since the code only calls WaitForExit and never checks the exit code, nobody notices.

The fix is to remove the space so the option reads /tlb:"path". Keeping the quotes is fine because regasm accepts a quoted value after the colon, and the quotes are still needed for install paths that contain spaces. Nothing else needs to change in this call. A registration counterpart elsewhere in the project probably builds a similar argument string, so it is worth checking for the same stray space. A test should assert that the built argument string contains /tlb: immediately followed by the quoted tlb path, and it should use an install path with spaces.